Only this one test class can put the Excel report templates where the program looks for them, which is beside the test host's executable. Other UI tests that export to Excel need the same setup and would have to copy the logic. The template-copying step should be available to every test, so any export test can prepare the templates before clicking export.

Right now the private static Templates method in this test class takes AppValues.ApplicationPath, strips "bin\\Debug", and makes an ExcelReport folder under the result. It then copies every file from the ExcelReport folder in the test's output directory into it, overwriting any existing copy. Export calls it after deleting any previous output file and before clicking radButtonExportToExcel. The logic itself is fine. The problem is only where it lives, because other tests that export will need it too.

I'm moving it unchanged into the shared test base, next to helpers such as EndProgram, as a protected static method named ExcelTemplatesBesideTheProgram. I'm keeping the copying logic as it is rather than rewriting it, so behaviour stays the same. Its comment can also say where the templates come from (004_QuaneTiaMain/ExcelReport). Here, Export calls the new method in place of Templates. Beyond that, I need to check that this class derives from that base. The existing export tests should pass exactly as before, since only the location of the code changes.